The server-client tests carry their own plumbing: an HTTP listener on a free loopback port, a temporary configuration file pointing the client at it, and a composition container built the way the host builds it. LocalServer already does the same job for other tests, but it borrows the port probe, client factory, configuration service and application service from inside ServerClientTests. The package tests borrow them too. Shared test infrastructure should not live inside one test class, and the setup should exist only once. ServerClientTests should run on LocalServer and keep its full control over each raw response.

Today ServerClientTests starts its own HttpListener on a port from FreePort and runs a Serve loop that accepts each call. The loop copies the request into an HttpRequestMessage, sends "/api/batch" to AnswerBatch along with the X-Sequential-Batch header, sends everything else to Answer, writes the status and body, and closes the response. The constructor also writes a temporary config file whose Ice/general section holds the listener address. It then composes a CompositionContainer from the IHttpServiceContext assembly, hands in a ClientFactory, a FileConfigurationService, an ApplicationService and the container itself as ICompositionService, and pulls IHttpServiceContext out of it. Dispose closes the listener and deletes the file.

LocalServer in the Account tests does nearly all of this again. It reaches into ServerClientTests for FreePort, ClientFactory, FileConfigurationService and ApplicationService, and the package tests reach into it for ClientFactory and ApplicationService. So the general helper depends on a specific test class, and two copies of the listener-and-container setup have to be kept in step. That is the need: move the helpers into LocalServer and make ServerClientTests one of its users.

The obstacle is that LocalServer only accepts a function from HttpListenerRequest to a status and a JSON string. ServerClientTests needs the whole HttpListenerContext. It reads the raw body and content type, reads a request header for batches, awaits asynchronous answers, and writes whatever content type the answer carries. I could force ServerClientTests into the status-and-string shape, but that would lose the content-type handling and the async answers. Instead I'll give LocalServer a second constructor that takes a Func<HttpListenerContext, Task>, and have the existing constructor wrap its answer into that form through a Reply helper. Existing callers stay the same. ServerClientTests passes its own Respond method, which is the old loop body without the loop. The server owns accepting calls and closing responses, so Respond must stop closing the response itself, or it would be closed twice. FreePort, ClientFactory, FileConfigurationService and ApplicationService move into LocalServer. The ServerClientTests constructor shrinks to creating the server and reading IHttpServiceContext from server.Container, and Dispose just disposes the server.

The details to check follow from that move. LocalServer builds its catalog as an AggregateCatalog of the IHttpServiceContext assembly plus a TypeCatalog of the given parts. With no parts, that should match the old single AssemblyCatalog. I still need to confirm that LocalServer also composes the container as ICompositionService, as the old ServerClientTests code did. LocalServer's Address has no trailing slash, and the old config stored the address with the slash trimmed, so the server address the client reads should be the same. An exception thrown inside Respond should not kill the server's accept loop, so LocalServer's Serve needs a look for how it guards each call.

Other files must follow. The package tests switch to the nested LocalServer.ClientFactory and LocalServer.ApplicationService and drop the using for the Client test namespace. LocalServer drops that using as well. ServerClientTests picks up a using for the Account test namespace and sheds the configuration, composition, socket and client-services usings it no longer needs. In the same spirit, the version-control tests' duplicated temp-folder and home-variable setup can move into a small shared helper used by LocalCloneTests.

Nothing should change in what the tests check. The existing ServerClientTests cases should pass unchanged. They need to show that request bodies and content types still reach Answer, that "/api/batch" still goes to AnswerBatch with the sequential header honoured, and that each response arrives complete, which confirms the server closes it. The Account and package tests should pass on the moved helpers.